The week program XML parser and its hour-array helper use cryptic local names like sid, wpvm and wss. This makes the id-offset logic and the hour mapping hard to follow. Rename these locals and parameters to descriptive names so the code reads clearly, in step with the clean-up of the neighbouring day-program code. Behaviour, including parsing and labels, must stay exactly the same.

Each week element in the parser yields working and day-off token arrays, which Enum.Parse turns into WeekProgramHourState values. The id attribute text is stored in sid. It is parsed and decremented by one, because the XML is 1-based and WeekProgramNumbers is 0-based. The untouched text is appended to Resource.WeekprogrammPage_Programm for the label. The result goes into a WeekProgramViewModel called wpvm, which is updated with two DayProgram objects. Those come from Convert(wss), which uses the array index as the hour. Nothing here is broken. The short names just hide intent, and sid versus id is easy to confuse since one is text and the other is the shifted integer.

I'll rename sid to idText, which makes the string/int distinction explicit. wpvm becomes weekProgram and wss becomes states. I'm keeping id, res and the loop index i, and the existing comments still hold. This is purely local renaming: Convert stays private and keeps its signature shape, so no callers are affected. It matches the renames in the sibling converter and the DayProgram clone code. A test should pin down that id "1" gives enum value 0 with the label suffix "1", and that the first state token lands at hour 0.